The shortcut helper builds the Start menu Programs path by hand as C:\Users\<user name>\AppData\Roaming\Microsoft\Windows\Start Menu\Programs. That is wrong for anyone whose profile lives somewhere else, such as a relocated profile or a different drive. The shortcut should be created, checked and deleted in the current user's real Start menu Programs folder, wherever the profile lies.

Today DeleteShortcut and CheckInstallShortcut both hard-code "C:\\Users\\" plus Environment.UserName plus the rest of the Roaming Start menu path, then combine it with the shortcut name. On Windows that is only right for the default profile layout. The framework already knows the real location, so I'll use Environment.GetFolderPath with SpecialFolder.Programs in both places rather than patching the string or reading environment variables. The existing checks stay as they are: File.Exists in each method, a same-named shortcut with another app ID is left alone on delete, and an existing shortcut is kept on install.

The tests depend on the old string. Under Mono without MONO_IOMAP, the backslashes became one odd folder name under the working directory. Dispose had to shell out to rm -rf because that folder couldn't be deleted in-process. With GetFolderPath, Mono probably returns an empty string for Programs, so Path.Combine leaves the plain file name relative to the working directory. The expected shortcut becomes Path.Combine(WorkDir, "Evritra Vantage.lnk"), and Dispose can go back to Directory.Delete. The airplane-mode test should still see the shortcut appear and go away. The camera-shutter test should still see only packages.txt in WorkDir, but its comment now has to say no shortcut was made.